The web app's page tests currently include several tests that call backend services directly: subscription, license, chat insight, user bot and order search services. They render no page. These tests belong with the modules that own those services, not with the UI tests. The UI test classes should exercise only rendered pages and components, and their shared test data should carry only what those page tests need.

In SubscriptionsTests, the last test resolves ISubscriptionService from the ModuleContext container and checks ToggleAutoRenewal, Cancel and SetAsActive results directly. The licenses, dashboard and navigation test classes have the same kind of test, calling ILicenseService, IChatService, IBotService and IOrderService. None of these render a component. They test service rules, such as refusing another user's licence, day-by-day insight counts and order search filtering and paging, through the UI test harness. That ties the page suite to service internals. I am dropping these tests from the page classes rather than turning them into rendered tests. Those rules are probably covered, or should be covered, in the service modules' own tests, and I still need to confirm that before I lose the coverage.

Once these tests go, the Microsoft.Extensions.DependencyInjection, Stubs and service-namespace usings they needed become unused in SubscriptionsTests, so I remove them. The other classes need the same cleanup, except where a remaining test still uses a namespace. DashboardTests still uses Stubs, and NavigationTests still uses DependencyInjection. In TestData, the b3 bot's RequiresCredit flag and u2's 3 credits appear to exist only for the removed user-bots assertion. I trim them, but first I need to check that no remaining page test reads them. The remaining tests, such as the loading-state check, must still pass against the reduced data.